When a collection view item template's root element already defines visual state groups but lacks the Normal or Selected state, the control discards the user's existing groups and keeps only the missing states. User-defined visual states should stay attached and keep working.

Right now, when isNormalStateContains or isSelectedStateContains is false, the code builds a brand-new VisualStateGroupList with one new VisualStateGroup. It adds only the missing Normal/Selected states to that group and passes this list to VisualStateManager.SetVisualStateGroups. That overwrites whatever groups the element already had, so any custom states the user defined are silently lost. I want to keep the existing list, which I get by casting groups to VisualStateGroupList and building a fresh one only when that yields null. I put the missing states into its first group when there is one. I considered adding a separate group holding just the missing states, but I chose to merge them into one group. I also suspect Normal and Selected need to live alongside the user's states in the same group so they behave as mutually exclusive states.

A reused group is already in the list, so I add it only when Contains says it is absent. Otherwise it would appear twice. The cases a test should pin down are: no groups at all, so a new group is created; a single group missing Selected, where the user's states survive and Selected is appended; and a group that already has both states, which is left untouched. I also need to check that setting the same list instance back is harmless.